When a hotel room amenity is updated by someone other than its creator, the permission check returns the stored record unchanged whenever the config lookup gives back a list, even an empty one. The update should be blocked only when a matching config entry actually exists, so legitimate edits go through.

Right now, when UpdatedBy differs from CreatedBy, the code calls DTO.Config with a query built around the updater's id. If the result is non-null, it returns current, meaning the existing record and not the edit. DTO.Config probably returns an empty list when nothing matches rather than null, so this branch fires nearly always. The creator lookup through DTO.UserData after it then never runs. The fix is to also require configs.Count > 0 before short-circuiting. I considered changing DTO.Config to return null when there are no rows, but that would quietly change every caller. A per-site check is narrower, and many sibling models need the same treatment.

Edge cases: a null list and an empty list should behave the same and both fall through to the creator check. A non-empty list still returns current. Tests should stub DTO.Config to return an empty list and assert that the creator lookup is reached. They should also stub a non-empty list and assert that current comes back unchanged.